The AttendanceControl source still imports many namespaces it never uses. Inside the Lanravan.Lohn24 tree, the bare name EventArgs can resolve to the Lanravan.Lohn24.EventArgs namespace instead of System.EventArgs. That makes the code noisy and fragile to build. Event handler code should reliably mean System.EventArgs.

This AttendanceControl file has a long list of using directives, and none of the Collections, Configuration, Database, Data.Classes, BusinessLayer or Database.Classes/Extensions namespaces seem to be referenced. The more serious problem is EventArgs. The file lives under Lanravan.Lohn24.Controls.AttendanceControl, and a Lanravan.Lohn24.EventArgs namespace exists. Name lookup climbs the enclosing namespaces before it checks top-level usings, so a bare EventArgs in a handler signature probably binds to that namespace, not the System type. The control should also be checked for its own using System.

Rewriting every handler to spell out System.EventArgs would touch many lines. A file-local alias placed inside the namespace block, EventArgs = System.EventArgs, is one line, and it wins over the outer namespace. I'll apply the same alias to the other AttendanceControl partials and the forms that share the problem, and fully qualify it where a file sits directly in Lanravan.Lohn24. Each dropped using still needs confirming that nothing in the file uses it. The test is simply that the project compiles and that DateChanged and the other handlers still match their delegates.